When an entity without a combat component falls into a hole, over a precipice, into blighted flux or into quicksand, the falling state throws a null reference. The same happens when such an entity dies through dieAndDestroy. Falling objects and other combat-less entities then never finish falling and are never cleaned up. Any entity should be able to fall into these zones. Entities with combat should keep today's behaviour. Entities without combat should be handled cleanly, with no errors, and be removed where the zone normally kills.

In EntityStateFalling, the switch on m_eFallsTo assumes Entity.m_oCombat is always set. The Hole case calls checkDeathWard and then m_oCombat.fallInHole() directly. The Precipice and BlightedFlux case reads m_oCombat.m_fCurrentLife to size the lethal damage, and QuickSand does the same. After that, dieAndDestroy in GameEntity calls m_oCombat.doDieStuff() before destroyGameEntity. For an entity with no combat component, each of these dereferences fails. The Damage constructor in the Hole branch already guards with a ternary on m_oCombat, so a missing combat component was clearly anticipated in places, just not everywhere.

I'll guard each access in the same style the code already uses. checkDeathWard only runs when m_oCombat is truthy, so combat-less entities take the plain Damage path. fallInHole becomes a null-conditional call. Life-based damage falls back to 0f. In dieAndDestroy, doDieStuff is skipped when there is no combat, but destroyGameEntity still runs, so the entity is removed. I'm not adding an early return for combat-less entities. The Attack is still built and doAttack still runs, and I want that left as is; whether doAttack copes with a target lacking combat still needs a look. checkDeathWard lives on the entity, and it may touch combat internally, which is the reason to gate it too.

I use the Unity truthiness check rather than ?. for the value reads, because a destroyed component compares equal to null only through the overloaded operator. The ?. calls skip that check, so a destroyed but non-null m_oCombat would still be called. Tests should drop a combat-less entity into each zone type and expect no exception. Where the zone kills, the entity should also be destroyed, and a combat entity should still take full damage and death ward handling.